Several UI test classes (comprobante, billetes, anular cheque, empresa, moneda) each carry their own identical private helpers for finding a control by name, clicking a button and typing into a box. I want one shared copy so the helpers stay consistent and new tests can use them.

Right now each test class has its own shared private Control function, which calls ventana.Controls.Find(nombre, True) and takes the first match. Most also have a Pulsar that casts the match to a Button and calls PerformClick. Some also have an Escribir that focuses the box, sets its Text, then focuses the next control so the box's Validated event fires the way it does for a user. The copies match word for word, so a fix to one, such as a clearer failure when nothing is found, would have to be repeated in every class. The duplicates simply go from each class. Helpers that only one class needs, like Marcar in ComprobanteTests, stay where they are.

Marcar still calls Control, and the remaining tests call Pulsar and Escribir unqualified. So the shared versions must be in scope without a prefix, probably in a module in the test project. I need to check that the name Control still resolves to the helper and not to the Windows Forms Control type at each call site. I also need to look for other test classes that still keep copies. Behaviour must not change: a deep search returning the first match, and the focus, set text, move focus order that triggers Validated. The existing tests, which stay as they are, should pass as before. That confirms the move.